The live video module no longer matches the shared module and command definitions. It still refers to the module type and several command names by their old spellings, so it does not build against the current Common enums. Also, when a player asks to go full screen, to come back from full screen, or to show text in the status bar, nothing happens, because these requests never reach the main window. The module should build again and keep its map, alarm-flash and locate behaviour. Full-screen toggling and status messages from the video panes should work as they do in the other modules.

The video entry sets its type with ModuleType.Video. Its command handler compares cmd.cmdType against older names: MapLocCurDevInCmdData, AlarmInWhenCmdData, ClearAlarmInfoCmdData, AlarmInWhenCmdDataOldPos and LocateCurentDev. The shared enums, and the new tests and map entry that use them, now use ModuleType.mtVideo, ModuleType.mtMapGis and command names such as AlarmWink, StopMapWink, StopDevMapWink, MapCenterDevPos and CmdDev2VideoWall. I rename each comparison to its current counterpart and leave the bodies as they are: the alarm flash of a device, clearing the flashing vehicles, cancelling the flash at the old position, and centring the map on a device. Most of the pairings are obvious, but the first branch moves from a "current map location" name to CmdDev2VideoWall. That one is the least obvious, and I still need to check that the main window really sends it with a device in cmdData in the way the branch reads it.

The second problem is forwarding. Player.SetStatusBarTip now sends APPLICATION_ADD_RUNTIME_INFO through MenuItemClick instead of SetStatusBarText. The full-screen commands WORKSPACE_MAXIMIZE and WORKSPACE_RESTORE probably take the same path up to this handler. The handler ends its else-if chain at CMD_LIVE_SOUND_STOP, so these commands fall through and are dropped. The module cannot do them itself, because only the main window owns the workspace and the status bar. So I add one branch at the end that hands those three command types to base.Request(cmd) unchanged. I prefer that to a catch-all forward of every unmatched command, which could push unrelated internal commands up to the main window.

A test in the new VideoTests harness, where requests are recorded, should check three things. Maximize, restore and runtime-info commands coming from the player each appear as exactly one request, with the same type and data. The alarm-wink command makes the side map flash the device. MapCenterDevPos with a Device keeps working, and a null device is ignored.